The fruit behaviour's grow, colour-fade and slide-in routines are hard to read. Every change to scale, colour or position goes through throwaway locals and writes the property back twice where once would do. There is also a redundant cast on the parent-tree check and an empty public `Main` method that does nothing. I want this tidied so each step reads as "take the value, adjust it, assign it back". Runtime behaviour must stay exactly the same: the same growth per step, the same colour drift, the same movement and the same clamping. Then later gameplay changes can be made with confidence.

Today the growth coroutine shrinks the fruit by reading `transform.localScale.x`, subtracting 10, and copying the whole scale into a `Vector3`. It patches x and assigns the scale back. Then it re-reads the scale to do the same for z and assigns it again. Each of the 100 loop steps repeats that pattern with +0.1. For the fruit whose `ObjectID` equals 45, the colour drift does the same with `renderer.material.color`, changing r and then b in two round trips. The slide routine builds `endX` and `x` locals only to copy them into a position vector.

The plan is to read the struct once, adjust both components in place, and assign once. This is equivalent only because nothing between the two writes changes the transform or the material. The value written for x is the value read back before z is touched, so a single read-modify-write gives the same result. The same holds for the colour. I keep the per-iteration re-read of `transform.localScale` and `renderer.material.color` rather than carrying `scale` or `color` across loop steps. That way, anything else that changes the transform during the yield is still respected, as it is now. For the slide, `end.x = dest` and `position.x -= 50f * Time.deltaTime` say directly what the locals said indirectly. The `!(transform.position.x > dest)` guard and the `yield break` stay as they are.

`(bool)parenttree` relies on Unity's implicit object-to-bool conversion. Writing `if (parenttree)` invokes the same operator, so the destroyed-object semantics don't change. The empty virtual `Main` is dead weight. Removing it is fine only if no subclass overrides it and nothing calls it by name through the reflective `RuntimeServices`/`UnityRuntimeServices` helpers or `Invoke`/`SendMessage`, so I still need to search the project for that. The reflective `ObjectID`, `SetGoo` and `slot1` calls stay untouched.

A test should pin down the numbers. After the initial shrink, x and z should be 10 less than the starting scale, and y should be untouched. Each step should add exactly 0.1 to x and z. For `ObjectID` 45, r should rise by 0.0075 and b by 0.01 per step, with g and alpha unchanged. The slide should end exactly at `dest`, even though one frame's step can carry it past `dest` before it is clamped back.